The roster view loads and exports league players through a league lookup whose name differs from the one other player views are being moved to. The roster's player loading and export should use the same player query as the rest, so all views read league players consistently.

Right now RosterView calls SessionState.CurrentLeague.GetPlayers(StringTable.GetString(805563359), true) in two places. LoadPlayers binds the result to bsPlayers, either unfiltered when no position (or index 0) is chosen, or filtered by position. The export handler ignores the position filter and copies every returned player into exportPlayers. Sibling views such as FreeAgentView and PlayerRosterPanel are switching to FindPlayers with the same (string, bool) shape. GameSummaryControl's parameterless GetPlayers call is becoming GetEveryPlayer. Left alone, this view would be the odd one out and probably stop compiling once GetPlayers with that signature goes away.

The fix is a direct rename at both call sites. The arguments stay as they are: the same string key and true. I'm not adding a wrapper or keeping the old name alive, because every caller is converging on FindPlayers. The position filter and the export behaviour stay the same. A test should check that both the unfiltered binding and the export still return the full set for that key.